In the grid drag-and-drop code, the local that holds the hovered row's bottom edge is named `yabsol`. That name is unclear and breaks the project's prefix naming habit. Other files are getting the same kind of tidy-up. Behaviour must stay exactly the same.

Right now, while the pointer is dragged over the grid, the code sets `targetRowIndex` from `hitInfo.RowIndex`. It then reads `dgv.GetRowDisplayRectangle(targetRowIndex, true).Bottom` into a local called `yabsol` and places `picMove` at `dgv.Location.Y` plus that value. The name suggests an absolute Y, but the value is relative to the grid. That is exactly why the grid offset has to be added, so the name misleads. I'm renaming it `iRowBottom`: the `i` prefix matches the project's integer naming, and the rest says what the value is. Both uses sit in this one block, so no other code in this file is affected.

This is a pure rename. The hit-test logic, the stale-index behaviour when no row is under the pointer, and the bar placement after the hovered row all stay the same. I'm not changing how the offset is calculated, because that is a separate question. A test would only need to show that `picMove` still lands at the grid's Y plus the hovered row's bottom. The build will catch any leftover reference.